When a death match ends, the win/loss result is shown reversed: players on the winning team see a loss and players on the losing team see a win. The end screen must show +1 to the local player when their own team wins and -1 when it loses, for both blue and red victories.

In the handler for `DeathMatchEndNoti`, the blue-win branch passes `_isRedTeam ? 1 : -1` to `UIRootController.Instance.EnqueueDeathMatchEnd`, and the red-win branch passes `_isRedTeam ? -1 : 1`. The comment says the value is +1 for a win and -1 for a loss from the local player's side. So on a blue win, a red player gets +1, and the red branch is inverted the same way. The comment above the blue branch also describes the wrong sign.

The fix is to swap the ternary results in both branches and correct the comment. Only flipping the value in one place, such as inverting `_isRedTeam` or negating inside `EnqueueDeathMatchEnd`, would hide the meaning, and it could also affect other callers, which still need a check. The no-game branch gives no win or loss value and stays as it is. `isConsensualEnd` is passed through unchanged. A test should cover all four cases, red or blue local player crossed with a red or blue winner, and check the sign.